In the MagicScan form, and in the capture and Function_A forms, clicking Active when a check fails shows an error box but leaves the Active button's caption changed. The button should read "Active" again after any failed start, so the user can correct the setting and retry.

The btnActive click handler probably changes the button caption before it starts its checks. Each check then shows a MessageBox and returns early: the same-board check on nudActiveBoard0 and nudActiveBoard1, a failing ActiveBoard call, and ChScanNum0 or ChScanNum1 being zero. None of these paths puts the caption back, so it stays wrong even though nothing was started. The same early-return pattern exists in the capture and Function_A handlers. I could move the caption change to after validation, or wrap the handler in try/finally, but the handler is long and mixes checks with setup. Setting btnActive.Text back to "Active" just before each failure return is the smallest change that makes every exit consistent.

The MagicScan test needs to pin this down. After the missing-channel error, it should assert the caption is "Active". Then it should set nudActiveBoard1 to 0 so both boards match, expect the "Please active different board at the same time" box, and check the caption again. The capture tests get the same assertion after their channel error.